Across the transaction forms, grid cells are read by column names written in mixed case, like "satuan", "idbarang", "gudang", "serial" and "jumlah". Every other reference uses the uppercase column names. Cell lookups should consistently use the uppercase names, so the code reads uniformly and matches the defined columns.

When this form copies items into dgvPenyesuaian, it reads the unit from dgv.Rows[i].Cells["satuan"] and looks it up in the uom table to fill IDSATUAN. The lines around it read "KODE" in uppercase. The same pattern shows up across the other transaction forms: "idbarang", "serial", "jumlah", "idgudang" and "gudang" sit next to "IDBARANG", "QTY" and "NOJURNAL". WinForms DataGridView cell lookup by name probably matches case-insensitively, so the mixed case may work today. Still, it is inconsistent, and it could break if a lookup path ever compares exactly. The real column is very likely named "SATUAN", but I should check the grid's column definitions.

The fix is to rewrite the cell index strings in uppercase to match the column names. I am not switching to column indexes, because the code everywhere uses names. The MyLookup arguments such as "noindex", "uom" and "kode" are database identifiers, not grid names, so I leave them alone. I still need to search the remaining forms for other lowercase Cells[...] keys. A check should confirm that IDSATUAN still fills correctly for each copied row.